The vehicle engine's ignition and light switches do nothing. Setting them has no effect, both always report off, and the car drives whenever throttle is applied. The car should only move under power when the engine is running, and the light should toggle on and off.

Today SetEngineOn and SetLightOn on RentanorVehicleEngine are empty bodies. IsEngineOn and IsLightOn just return false. The accelerator branch copies engineMotorTorque onto both wheels of every motor axle without checking anything. So the ignition key is purely cosmetic. I'll add two public bools, engineOn and engineLightOn, next to the other engine fields. The setters will store into them and the getters will return them. In the motor branch I'll write zero torque when the engine is off, rather than skipping the assignment. Skipping would leave whatever torque was last applied still on the wheels after shutting down.

The scene tests need to pin down that W alone gives zero torque on all wheels when seated. After ignition, the rear wheels get 400 and the front get 0. Toggling ignition again switches the engine off and drops torque back to zero. A separate test covers L turning the light on and then off across frames.